The public method that applies shared user defaults to chart annotations (Fibonacci retracements, extensions, arcs, Gann fans, speed resistance, rays) is spelled "ApplyDefaut". The misspelling runs through the API, its overrides, and comments that explain constructor ordering. It should be spelled correctly everywhere so the API reads cleanly and is easy to search for.

In this file, FibonacciRetrObject declares a public virtual ApplyDefaut that clones ourPercents and ourVisibleRetracements into the instance. The constructor calls it after CreateLines, and two doc comments refer to it by the misspelled name. Because it is virtual, and sibling annotations declare methods of the same name (SpeedArcObject overrides FibonacciArcObject's, and a ray class overrides its base's and calls base.ApplyDefaut), I rename the declaration, every call and override, and every comment mention in one pass. If even one override is missed, its override keyword no longer matches a base method and the build fails. That is why I rename rather than add a correctly spelled method that forwards to the old one.

Besides these annotation classes, I still need to look for callers elsewhere in the project, such as property dialogs or reset handlers. I should also check any reflection or serialized references to the method name. Behaviour does not change. The existing constructor-order comments stay accurate, and a clean build plus the existing default-application tests are enough.